When the model asks the search panel to scroll to the selected row, the panel redoes its whole refresh: the list may be repopulated, it is repainted and the footer text is reset, just to move the highlight. The panel should only select and scroll to the model's selected row. This matters because it runs every time the selection moves.

Right now `SearchPanel` hooks `M.ScrollToSelection` to `Fill`, the same handler as `M.Changed`. `Fill` can rebuild `_list` inside BeginUpdate/EndUpdate, sets `_list.SelectedIndex` from `M.NavRows.FindIndex(r => r.Id == M.SelectedId)`, invalidates the list and recomputes `_footer.Text`. All that's needed to bring the selection into view is the SelectedIndex assignment, so the rest is wasted work and probably causes visible flicker.

I'll move that one assignment into its own method and subscribe it to `ScrollToSelection`, unsubscribing it in the `Disposed` handler too. `Fill` calls it, so behaviour there stays the same. The catch is `_filling`: `Fill` clears it at the end, and it is probably set at the start so the list's selection-changed handler doesn't push the change back into the model. Called alone, the assignment would run unguarded. So the method sets `_filling` itself and restores the previous value, which keeps it true when nested in `Fill`. A test should check that raising `ScrollToSelection` changes the selected index without re-adding items or touching the footer, and that the selection-changed handler doesn't write back to the model.